The request helpers don't agree on two things. Every call in this group posts the user id from `Current`, while the signed-in user's details live elsewhere, so the id sent can disagree with the account the app shows. The helpers also obtain their HTTP client through differently named accessors. The relative paths such as `android/get_top_sellers.php` only work if that client has a base address; without one the call fails and ends up reported as a 404. I want every request to send the stored user's id and to go through one shared client whose relative paths resolve against the website URL.

Right now each method in this class except the top-sellers call builds a form with `server_key`, its own parameters, `user_id` from `Current.UserId` and `access_token` from `Current.AccessToken`. It then calls `DeepSoundApi.HttpClient()` and posts with `ConfigureAwait(false)`. The sibling request file does the same job through `DeepSoundApi.GetHttpClient()` wrapped in `SendWithRetry`. So there are at least two accessor names for what should be one client, and I can't tell from the call sites whether they share configuration.

The comment on the top-sellers call states the practical cost. That path is relative and hard-coded. If the client has no `BaseAddress`, `GetAsync` throws `InvalidOperationException`, and the method turns that into a 404. The same applies to `get_top_songs.php`, `get_trending_artists.php`, `get_new_releases.php`, `create_copyright.php` and `get_new_music_list.php`. I want a single accessor, which I'll call `GetClient`, and every request file uses it, including the login and notification-count calls in the sibling file. The intent is that this client carries the website URL as its base address, so the relative paths resolve. I still need to confirm that `GetClient` actually sets that before I reword the comment to say so. Once it does, the sentence about the exception and the 404 no longer describes the behaviour and should go.

For the user id, I'm switching the source to `UserDetails.UserId` from `DeepSoundClient.Classes`. That is where the signed-in user's data is kept, so the id posted matches the account the rest of the app treats as current. I'm leaving `access_token` on `Current.AccessToken` for now, because I'm not moving token handling in this pass. That means the two fields now come from different holders. The comment about reading them when the form is built should name both, and the notifications comment should say the results belong to `UserDetails.UserId`. I considered adding a shim so `HttpClient()` forwards to the new accessor. I'd rather rename every call site, so the old name doesn't linger and a third variant doesn't creep back in.

There are edge cases to check. Because the id is read when the form is constructed, a sign-in change after that point still doesn't affect an in-flight request; that holds whichever holder the value comes from. If `UserDetails.UserId` is null or empty before login completes, the form will carry an empty or missing `user_id`. I should check how `FormUrlEncodedContent` and the server handle that, rather than assume. The rest of the flow should stay as it is: the `ConfigureAwait(false)` continuations, the single send with no retry in this class, and branching on the body's `api_status`. None of those are part of this change.

Beyond this file, I need to look through the remaining request classes for leftover `HttpClient()` or `GetHttpClient()` calls and for any other `Current.UserId` uses. A half-migrated codebase would reintroduce the mismatch. I also need to confirm the `DeepSoundApi` side: that the old accessors are gone or unused, and that `GetClient` returns a configured shared instance rather than a fresh client per call.

A test should pin down three things. First, for a representative method such as `GetNotificationsAsync`, the posted `user_id` equals `UserDetails.UserId` even when `Current` holds a different value. Second, a relative-path call like `android/get_top_sellers.php` goes to the base address instead of throwing and being reported as a 404. Third, the login and notification-count requests in the sibling file go through the same client instance as this class.